The audio channel type names used across the UI panels are terse, inconsistent abbreviations: UI, SFX and LOGIC. Some panels, such as the matches-played dialog, route interface sounds through LOGIC, while others use UI. I want every UI panel sound, including the loadout content info panel's show/hide sounds, to go through a single, clearly named user-interface channel, with the effects channel likewise spelled out. Mixing and ducking should then behave consistently, and the code should read clearly.

In this panel, both the meta and combat variants play "Sound/UI/XP_Gained_0001" twice. It plays once in the show chain, after the alpha tween and before the meta or combat intro tween. It plays again at the start of the hide chain, before the outro tween. Each call passes AudioChannel.ChannelType.UI. The channel enum is being renamed, so UI becomes UserInterface and SFX becomes Effects. Call sites that used LOGIC for interface sounds, like the matches-played dialog, should move to UserInterface too, because those are plainly UI feedback sounds and not logic events.

The fix here is to replace ChannelType.UI with ChannelType.UserInterface in all four PlaySound calls. I'm not keeping an old alias next to the new name. Leaving one behind would let the inconsistency creep back, and with the whole project available a full rename is easy to finish. Other panels need the same treatment: the waiting image panel, level-up title, main goal title, meta achievement window, rewards and matches-played dialogs. Places that build an AudioMixer or AudioChannelDucker also need their channel arguments updated, including the ducker that currently targets SFX. Music keeps its name. I still need to check any remaining references in the audio system itself, such as channel volume settings or serialized configuration that may key on the old names.

Timing and ordering in these animation chains stay the same; only the channel changes. A test should confirm that showing and hiding this panel, for both variants, routes the XP-gained sound to the UserInterface channel. A project-wide search should also confirm that no ChannelType.UI, SFX or LOGIC references remain.